In the vehicle document save routine, the two blocks that handle ownership documents and aggregates use cryptic local names: `od`, `ag`, and `sbor` for the list of item nodes. Anyone reading or maintaining the code has to work out what each variable holds. The names should say what the values are: the raw ownership-document XML, the raw aggregate-document XML, and the item elements parsed from each. Behaviour must not change at all. The same stored procedures get the same parameters in the same order. Only readability improves.

Both regions work the same way. The "Документы, подтверждающие право собственности на ТС" region reads `data.OwnershipDocument` into `od`. If it is null or whitespace, it calls `Zsp_Tech28` with `sizeArray` set to 0. Otherwise it loads the string into an `XmlDocument` with `XmlResolver` set to null and collects `GetElementsByTagName("item")` into `sbor`. It passes `sbor.Count` as `sizeArray` and then loops over the items. The "Агрегаты" region does the same with `data.AggregateDocument` in `ag`. It sends null motor parameters plus `sizeArray` to `Zsp_Tech29` and then iterates `sbor` as well. The names carry no meaning. `sbor` is especially opaque, and the same name is reused in both blocks for different documents.

I'm going with a pure rename: `ownershipDocumentXml`, `aggregateDocumentXml`, and `itemNodes` in both places. The "Xml" suffix matters because the values are raw XML strings, not parsed documents, and that separates them from the `xml` `XmlDocument` next to them. `itemNodes` matches what `GetElementsByTagName("item")` returns. I could give the two node lists different names, but they sit in separate `else` scopes and mean the same thing in each, so one shared name keeps the blocks parallel. I'm also not extracting a helper for the repeated load-and-count pattern. The stored procedures and their parameter sets differ, so that would be a larger, riskier change than the readability goal justifies.

Edge cases only concern correctness of the rename. Every use of `od`, `ag`, and `sbor` inside these regions has to be updated: the `IsNullOrWhiteSpace` check, `LoadXml`, the `sizeArray` argument, and the `foreach` source. The new names must not clash with other locals in the enclosing method, which is long. `xml`, `cmd`, `el`, and the other identifiers stay as they are. The loop bodies keep referring to `el`, so nothing inside them changes. The whitespace-only branch, the resolver setting, and the field-count handling described in the comments are untouched.

No other code has to change, since these are method-local variables. Still, I should check that nothing later in the method refers to `od`, `ag`, or `sbor`. If something does, the compiler will catch it.

No new test is strictly needed because behaviour is identical. Any existing test that saves a record with ownership and aggregate XML should still pass. That test should check that `sizeArray` equals the number of `item` elements, and that the empty-document path still sends 0 to `Zsp_Tech28`. A clean build is the main check.